The COM interop declarations for the report engine are hard to read. Every `TypeLibType` attribute carries a redundant `(short)` cast, and the hidden members are marked with a bare `TypeLibFunc((short)0x40)` that the nearby comments have to explain. The same noise runs through many interface and class files.

I want these attributes written plainly, using the framework's named flags where a single flag is meant, and the comments updated to match. The compiled metadata must not change at all: every Guid, DispId, vtable order and flag value has to stay bit-for-bit what the type library expects.

These interfaces are hand-maintained COM imports. Each one is marked `ComImport` with a Guid and `TypeLibType((short) 0x10c0)`. In `IGRGroup`, the members `_BeginOneGroup`, `_EndOneGroup`, `_ProcessGroupRecord` and the `_Dataset` getter carry `TypeLibFunc((short) 0x40)`. The doc comments then have to say "TypeLibFunc 0x40 marks these members hidden", because the number says nothing on its own. The casts exist only to steer overload resolution, and the magic 0x40 needs a comment to be understood. Neither helps the reader.

Dropping the cast on `TypeLibType` is safe. `TypeLibTypeAttribute` has a `short` constructor and a `TypeLibTypeFlags` constructor. An int constant such as 0x10c0 (4288) fits in a short, so the compiler converts it implicitly and picks the `short` overload. An int is never converted implicitly to an enum, except for the literal 0, so there is no ambiguity, and the emitted attribute blob keeps the same value.

`TypeLibFunc` gets different treatment. There I use `TypeLibFuncFlags.FHidden`, whose value is 0x40. That swaps a magic number for a name and lets the comments say "FHidden" directly.

I deliberately do not rebuild 0x10c0 from named flags. It is a combination: FDispatchable (0x1000), FNonExtensible (0x80) and FDual (0x40). Spelling it out as an OR of three enum members would make every interface header longer. It would also make it harder to compare the value against the type library at a glance. The comment in the `IGRShapeBox` file already states that the imported value is kept as-is. So the rule is: composite values stay numeric without the cast, and single-flag values get their enum name. By that rule, the `(short)2` on the coclasses becomes `TypeLibTypeFlags.FCanCreate`. On the event interfaces, `(Int16)4096` becomes `TypeLibTypeFlags.FDispatchable` and `InterfaceType((Int16)2)` becomes `ComInterfaceType.InterfaceIsIDispatch`.

The work is spread across many files, and the same cast appears in several spellings: `(short) 0x10c0`, `(short)0x10C0`, `((short)(4288))` and `((System.Int16)(4096))`. I need to catch every variant, and I need to update each comment that mentions the raw 0x40 or 64 so it does not describe an attribute that no longer looks that way. In this file that covers the `IGRFields`, `IGRFont`, `IGRGroup` and `IGRGroupFooter` headers and the two hidden-member comments in `IGRGroup`. Nothing else moves. Member order, DispIds, `MethodImpl` flags and `MarshalAs` annotations must stay untouched, because the interface comments warn that reordering breaks calls at run time.

Since this is meant to be a no-op for metadata, a test should check it through reflection. For each affected interface, read `TypeLibTypeAttribute.Value` and confirm it is still 0x10c0. On the `IGRGroup` hidden members, confirm `TypeLibFuncAttribute.Value` equals `TypeLibFuncFlags.FHidden`, which is 0x40. On the coclasses and event interfaces, check that `TypeLibType` and `InterfaceType` still report the same numbers as before. A quick smoke run that loads a report and walks a group through these interfaces would confirm the vtable binding is unaffected, though I expect no difference.